HomeForm has several small faults that together make it unreliable. A home message shown without bold still stays bold when the label was bold before. Error logging to tProgramErrLog fails because the message goes into the wrong column and the partner id is never sent. The product and barcode tables handed to productPhotoGrid keep their source names, so looking them up or replacing them by tProductList and tBarcodes does not work. Online order-unit loading sends a command with no space before its arguments. Each of these should behave as its code plainly intends.

In the home message code, when no custom font is given, the label's font is rebuilt from its current style OR'd with Regular or Bold. Regular adds nothing, so a label that was already bold keeps bold even when bold2 is false. The label probably gets reused across messages, which is how the bold carries over. I want bold2 to decide the bold bit either way: set it when true, clear it with a mask when false. That keeps any other style flags the label already has, which rebuilding from a fixed style would lose.

The error-log insert names four parameters: @fShowPartner1_ID, @vErrorMessage, @dtDateTime and @bIsRestart. The code binds the message text to @fShowPartner1_ID as an NVarChar(1000) and never adds @vErrorMessage, so the statement cannot run and nothing gets logged. I'll bind @fShowPartner1_ID as an Int from PluginInterface.FormPlugin.DefaultSettings.suulgats_id and move the message to @vErrorMessage with the same NVarChar(1000) size. The insert still runs inside the existing try.

When the photo grid is loaded, a DataTable is created with the name productPhotoGrid.tProductList and then at once replaced by a Copy() of the source table. A copy keeps the source name, not tProductList. The barcode table has the same fault. So the IndexOf and Remove checks on tProductList and tBarcodes never match what was added, and the comment there already notes that DataSet rejects duplicate table names. Renaming each copy after Copy() is the smallest fix. Building the named table and importing rows would also work, but it adds code for no gain. The same pattern sits in another HomeForm part that loads the grid, so it has to be renamed there too, together with its comment, which now describes the old naming.

The online branch builds "EXEC sp_POS_Zahialgiin_unit" + addTulsunDun + ",0,0,0" with no space before the first argument. The procedure name then runs straight into the value, and Fill probably fails and returns early. Adding the space fixes it. Tests should check that a bold label turns non-bold when bold2 is false and that other style bits stay, that an error-log row gets both the partner id and the message, that productPhotoGrid.ds holds tables named tProductList and tBarcodes and survives a second load, and that the order-unit command text has the space.